The card-info packet classes loop over their card lists to serialize or reset each entry, but every pass first copies the element into a throwaway local. The code should be tidied to act on each list element directly, with no change in behaviour.

In S_CARDINFO's serialization, after writing the count with PKMAKER.make_Long, each iteration copies lCARD[i] into a local (oddly named _lCARD) and calls get(buff) on it. The clear routines in S_CARDINFO and R_CARDINFO do the same thing with a local cardInfo before calling clear(), and then empty the list with lCARD.Clear(). The locals add nothing: each is used once, right away. I'll call get and clear on lCARD[i] directly and leave the loop bounds, the nSTEP reset and the final lCARD.Clear() alone.

This should be a pure readability change. If stCARDINFO is a class, both forms reach the same object. If it is a struct, both forms call the method on a copy pulled from the list indexer, so behaviour is still the same, though I should check which it is. A test should pin down that the serialized bytes for a given card list stay identical, and that clearing either packet leaves lCARD empty.